Two countdown labels in the rewards UI misbehave. When the chest countdown finishes, the panel never starts a new countdown and never switches to the "get" label on its own. It only recovers after the timer is stopped elsewhere or the object is disabled. The corsair patent countdown keeps running after gold becomes claimable and overwrites the claim text with timer text. Both labels should update by themselves: the chest should re-evaluate when its timer ends, and the corsair timer should stop once the reward can be claimed.

In the chest timer coroutine, the loop updates chestCount every tick and then calls CheckChestCount when it exits. The existing comment says _chestTimerCoroutine still points at the finished coroutine at that moment, so CheckChestCount refuses to start another timer. The recheck therefore does nothing useful, and the panel stays stale until StopChestCoroutine clears the field, the "get" branch runs, the object is disabled, or a later pass comes along. The fix is to set _chestTimerCoroutine to null just before the recheck. CheckChestCount can then start a fresh countdown if time remains, or probably show the "get" label. I still need to confirm that CheckChestCount never stops the field's coroutine, since by then it is the one already running.

TimeCounterCorsair is a while(true) loop that writes to the corsair labels. It is started from CheckCorsairPatent by calling TimeCounterCorsair() and passing the result, so nothing holds a handle to it, and it is never stopped when the per-day counter rises above 0. The copies keep overwriting corsairTxt after the claim text is set. I want to stop it in both the short and long period branches when the counter is above 0. Unity's StopCoroutine with a string only stops coroutines that were started with that string, so both StartCoroutine calls have to switch to the name form. This works because TimeCounterCorsair takes no arguments. I'd rather not add another stored-handle field like the chest one for this.

This doesn't stop the loop in OnHide, and it doesn't prevent several copies when the zero branch runs more than once. I'll update the loop's comment to say it now also ends when the reward becomes claimable. A test should check two things. First, a finished chest countdown with time still left starts a new timer. Second, once alrdyTakenCorsairShort or alrdyTakenCorsairLong is above 0, corsairTxt keeps the claim text on later ticks.